The species unit list in Bratero.Modeling.Species offers "mg/L as CaCO3" only at the sea water sample specification. There is no plain mg/L as CaCO3 unit for ordinary samples, so users with freshwater alkalinity or hardness-style data reported as CaCO3 have no direct unit for it. Add that unit, converting correctly, without changing any existing unit's meaning or numbering.

The Subunit enum currently ends at MilligramPerLiterAsP_SeaWater = 15. Its order has to match the factor list passed to the ProportionalConversion<Subunit> constructor, whose last entry is the sea water "as P" factor. The sea water CaCO3 entry is EQUIVALENT_WEIGHT / CalciumCarbonate.EQUIVALENT_WEIGHT * 1.0E-6 * 0.9765625. The 0.9765625 factor appears to be the sea water sample adjustment, so the plain CaCO3 unit should use the same equivalent-weight ratio and 1.0E-6 scaling without it.

I will append the unit as value 16 rather than placing it next to the other non-sea-water units. Renumbering would shift stored or serialized values and break the index-aligned factor list. The new factor also goes at the end of the list, and the previous last entry needs a trailing comma. The conversion reads display names through Abbreviations.ResourceManager, so the resources probably need a matching abbreviation entry; I still need to check that. A test should confirm that 16 converts to mg/L by exactly the equivalent-weight ratio and differs from value 13 only by the 0.9765625 factor.